Error messages thrown by the exchange-rate client and by several other business objects use unqualified `Resources.*` lookups. That name is ambiguous, or no longer points to the shared message strings. The code should fetch the common messages from the core resource set again, so that it builds cleanly and users keep seeing the same timeout, communication and endpoint errors.

The CBA exchange-rates client throws ASException with text from `Resources.IBEndpointNotFound`, `Resources.ServiceCallTimeOut`, `Resources.CommunicationFail` and `Resources.ServiceCallUnexpectedError`. The timeout, communication and unexpected-error messages are formatted with "ExchangeRates". Code inside the `InternetBank.cba` namespace now probably resolves the bare `Resources` identifier to some other `Resources` type or namespace. Another resource set, `Accountant.BusinessObjects.Resources.Resources`, already exists elsewhere. So the shared strings need to be named explicitly as `Core.Resources`. I could add an Imports alias, but that would leave every call site depending on how names resolve in each namespace. Qualifying each use with `Core.` is explicit and matches the pattern I'm applying elsewhere.

Nothing about the logic changes. `cbaClient.Abort()` still runs before each of the timeout, communication and unexpected-error throws, and the catch order and format arguments stay the same. The same qualification is needed across the other business objects that call these shared keys: NotificationsProcessor, Reconciliation, the Directories classes and the return-to-supplier print. Any remaining bare `Resources.` references still need a look. A test should check that a timeout, a communication failure and an endpoint-not-found case each raise ASException with the expected core message text.